The instanced mesh renders incorrectly and can crash. On some faces the texture is visibly stretched. Lighting normals on the generated quads come out wrong, and the last group can read past the end of the position list. The index array's size does not match the vertex data. Near the end of the vertex buffer, draw calls ask for more triangles than the remaining vertices can supply. Every face should be textured and lit correctly, the index data should cover exactly the vertices built, and drawing the final clipped window should work.

Several separate defects share one root: numbers are hard-coded where they should come from the data. In the face-building loop, for rows where `fila < 3 || fila > 5`, the vertices of each quad take texture coordinates in the 0.4–0.6 band. The first vertex is the exception at (.6, .0), so part of the atlas outside the intended tile gets smeared across the face. The sibling coordinates make the intended value clear: (.6, .4) pairs with (.6, .6), (.4, .4) and (.4, .6) to form a clean square.

The normal in the second building loop is the cross product of `posiciones[i*6+1] - posiciones[i*6]` and `posiciones[i*6+10] - posiciones[i*6]`. Offset 10 reaches past the current group of six vertices into the next quad, so the normal mixes two faces. On the last iteration of `i < cubeVertices.Length / 6` it can index beyond `posiciones` and throw. Offset 3 keeps both edge vectors inside the same group. From the layout in the first loop, index 3 is the vertex diagonal to the starting corner, so the cross product is a proper face normal. I keep the operand order as it is so the normal's orientation matches the existing winding. That orientation still needs a check in the lit result.

The index array is sized `posiciones.Count*6-150`. It is a magic correction that only fits one particular configuration. The vertex buffer is built straight from `cubeVertices`, so the natural size is `cubeVertices.Length`. The indices then cover exactly the vertices uploaded. I still need to look at the code that fills `Indices` to confirm it writes one entry per vertex and no more.

The draw paths all compute a window starting at `inicio`. The window is 4000 vertices, 3000, or `2100 + i[a]*60` for the layered ghosts, and each is clipped to `cubeVertices.Length - inicio` when it would run off the end. The triangle count `lineasfinal` ignores that clipping: it stays at 1333, 1000, or `700 + i[a]*20`. On the final window the draw probably asks for more primitives than remain, and the graphics API rejects that or reads garbage. Deriving it as `cuanto / 3` fixes every case at once. For unclipped windows it gives the same values as before, since 4000/3 rounds to 1333, 3000/3 is 1000, and (2100 + 60k)/3 is 700 + 20k. Normal frames behave exactly as they do now. I update the comments so they no longer claim the fixed counts are always correct.

Edge cases deserve attention. If `inicio` lands exactly at the end, `cuanto` becomes zero and so does the triangle count. That draw is probably best skipped, so I should check how the caller handles a zero count. A clipped window that is not a multiple of three drops its trailing partial triangle through integer division, which is what we want. Tests should pin several things. Every texture coordinate in the affected rows stays in [0.4, 0.6]. Each normal is perpendicular to its own quad's edges. The last group builds without an index exception. `Indices.Length` equals the vertex count. For a clipped final window, the requested triangles times three never exceed the vertices remaining.